Each test suite builds its PostgreSQL connection strings on its own, repeating the DORRINO_POSTGRES lookup and the local default. The suites should get this from one shared place, so that how tests reach the server is defined once and stays the same everywhere.

The AuditLog.Tests host builds Database inline. It creates an NpgsqlConnectionStringBuilder from DORRINO_POSTGRES, falls back to "Host=localhost;Username=postgres;Password=postgres", and sets Database to "dorrino_auditlog_tests". CaseReportBlob, Indicator and Measurement each carry their own copy of this: a Server field, a private Connection helper, or a builder inlined the same way. Data.Tests.SchemaDatabase already works from connection strings in Create, so it is the natural home for a helper that takes a database name and returns the connection string.

Once that exists, this file sets Database through the helper and no longer needs the Npgsql using. The other three suites change the same way. CaseReportBlob's Database(name, schemas) keeps calling Create, Measurement drops its Connection method, and Indicator drops its shared Server builder. A test should check that the helper honours DORRINO_POSTGRES when it is set, falls back to the default when it is not, and always returns the requested database name.